The project files test opens a page's options by tapping the current-project-file layout, not the page's own row in the project files list. It should go through the list row under the page's status, as a user would, and then delete.

Right now the test taps the view named project_file_current_project_file_layout to bring up the options dialog. It then presses "2" and waits until the project_files_fragment_lv list has no rows and the MobileProjectFile table is empty. That path skips the list row a user would pick. I will drive the ExpandableListView instead. First I pick item 0, which is probably the status group, and then item 1, which is probably the page's row under it. The dialog should then be the same one, so the rest of the test stays as it is.

The row positions are my assumption. If the list puts items in a different order, the test will pick the wrong entry. I still need to check how the fragment fills the list and whether choosing a child row opens the same options. The test should confirm that this row opens the dialog and that option "2" clears both the list and the database.